Projecting a point onto a trimmed line gives the wrong curve parameter. On a line from (0,0) to (10,0) trimmed to the range 0.5 to 1, projecting (7.5, 3) should give 0.75, but today it gives the plain fraction of the line length. The same happens for 2D and 3D lines. The result also feeds splitting and intersection code, so the parameter needs to be in the line's own parameter range.

In both line projection routines, the 2D one built on vecP21 and the one built on vecP12, the code takes the distance along the line divided by lineLength as curveParam. It then reuses that same value to scale the direction vector and get projPoint. For an untrimmed line the range runs 0 to 1, so this is correct. A trimmed line, though, has p1 and p2 at the trimmed ends while its ParameterRange is something like 0.5 to 1. The fraction 0.5 is then reported as the parameter instead of 0.75.

The fix is to map the fraction into the range as ParameterRange.Start plus ParameterRange.Length() times the fraction. I can't simply reuse curveParam to compute the point, because p1 and vecP21 span only the trimmed part. So projPoint has to keep using the raw fraction, and I compute the two separately. The extension cases still extrapolate linearly, so 12 on a full line of length 10 gives 1.2. I still need to check that the endpoint branches return range-consistent parameters.

Callers such as Split on a trimmed line probably depend on this. The polycurve intersection work in progress also relies on correct segment parameters. Tests should pin down that (7.5, 3) on the half-trimmed Line2d and Line3d both give 0.75, and that splitting there ends the first piece at (7.5, 0).